The navigation and command-list code in the DtmUserInterface form host has accumulated clutter. Locals are created and then overwritten straight away. Some variables are computed and never read. Two else branches only assign a string that nothing uses. Parameters are misspelled "parrentNode". The result is noisy code and compiler warnings, and readers have to work out whether each leftover matters. I want this file tidied so that every statement does something and names are spelled correctly. This is part of a wider cleanup that also fixes "Picuter" and "deafult" spellings and region names in related files. Behaviour should stay the same.

Several patterns in this file do no useful work. In two places `IFdtContainer icon` is set to null and then immediately assigned from `objcontainer`. The fix is to declare it with the cast. `CommandIndexDependentFormList` and `CommandDependentFormList` each allocate a fresh `List<ApplicationInformation>` and then throw it away when `FindAll` returns its own list. The write-command lookup does the same with `appCmdInfo`. `GetParentTreeNode` declares `tnSelectedNode` as null only to return it, so it can simply return null. That is its behaviour today, and I am not going to invent a real lookup as part of a tidy-up.

The `appCmdInfo` case needs a closer look before I drop the extra allocation. The pre-assignment happens inside the `try`, right before `FindAll` on `applicationListForWritingToDevice`. If that call can throw, the catch block or code after the try might read `appCmdInfo`. It would then see whatever the declaration gave it rather than an empty list. I need to check how `appCmdInfo` is declared and what the catch does. If something there depends on a non-null list, the declaration should initialise it instead.

The two else branches assign `string formName = navigationTreeView.SelectedNode.Text` and never use it. They look inert, but one side effect is possible. If `SelectedNode` could be null on that path, the current code throws there, and once the branch is gone it would not. I will check the matching `if` conditions. Probably the branch is only reached when a node is selected, in which case removing it is a pure cleanup. The same reasoning applies to `int Size = obj.CommandList.Count` in the two update methods. In `UpdateCommandListForChilds` the foreach reads `CommandList` right away, so nothing changes. In `UpdateWriteCommandListForChilds` the loop walks `WriteCommandList`. That means a null `CommandList` used to throw there and no longer will. I read that as a latent accident, not something worth keeping.

Renaming `parrentNode` to `parentNode` in `AddCommandListRecursively` and `AddWriteCommandListRecursively` touches public signatures. Positional callers are unaffected. Any caller passing the argument by name would break, so I will search for that. The broader cleanup renames `ModifyImageForPicuterBox` to `ModifyImageForPictureBox` in the base form class. That change needs every call site updated, including the combo-box selection handler. It also renames `deafultValue` to `defaultValue` and replaces the region names "Essential for DtmImage Color Changing" and "Essential for Attack Of ColorBlindness". The new region names describe what the code actually does. Those edits belong with this one so the spelling fixes land together.

I am choosing plain removal over adding suppression attributes or discards. The values carry no meaning, and keeping them would tell readers something false. I am also not restructuring the duplicated `Detach` and `IDtmEvents` blocks, which appear twice in this file. Merging them is a real refactor and would make it harder to review this as a cleanup that changes no behaviour.

Tests should fix the behaviour that must not move. `CommandDependentFormList` and `CommandIndexDependentFormList` should return exactly the entries whose `DevCommand.cmd`, and `index` for the second one, match. They should return an empty list when nothing matches. `GetParentTreeNode` should still return null. The recursive command-list builders should still collect each command once across nested nodes, for both read and write lists. A build check should confirm nothing still refers to the old `Picuter` name.